Three weld tools lose or misplace what the user chose. In the properties palette, a butt weld assembly's form is read and written one step off, so the palette can name the wrong form and a form picked there is not the one stored. A T-joint (tavr) fill should sit at the picked foot and not run past the web. In the dead-joint dialog, a designation typed into the external box is lost when the side is switched to internal and back. Each should keep exactly what the user picked, with regression tests covering all three.

The weld-form property in the palette fills an items array in IsPropertyEnabled, and GetPropValueData hands back the bare index as the value for each entry. Its comment says that index must match the WeldAssemblyFormEnum integers, but the enum starts at 1, not 0. So every entry is one short. The palette shows the label for a neighbouring form, and picking a form in the palette stores the one before it. The fix is for GetPropValueData to return index + 1, with the summary on items updated to say "position plus one". I prefer this to renumbering the enum, because WeldPPType is already stored in drawings and the existing tests already read it back as OneSideBevel and the rest. Changing the enum values would quietly change what old drawings mean. The reverse mapping, from stored value back to a label, probably needs a look too, so that it subtracts the same one.

The butt-joint theory already creates forms 41 to 44 and checks WeldType, WeldPPType and the mark point in the gap. I want each case to also read the palette through "PROPERTIES" on the last model-space entity. It should find the line "<WeldForm> = <name>", with the Russian label for each form: "Односторонний со скосом", "Двусторонний со скосом", "Односторонний без скоса", "Двусторонний без скоса". I build the property name from MainClass.lang.WeldAssembly.WeldForm, not a literal, so a translation change cannot break the match for the wrong reason. Each case then sets the form to TwoSideBevel through the palette and reads WeldPPType back. That pins the write path as well as the read path. Case 42 already is TwoSideBevel, so for that one the write is a no-op. That is fine, because the other three still prove the write.

For the dead joint, the designer file never wires TextChanged on cb_designation_external to tb_designation_external_TextChanged. The typed designation therefore probably never reaches the model. When the side buttons rebuild the controls, whatever is in the box is taken from stale state and the text vanishes. Wiring that handler should fix it. The handler's name suggests it was written for a textbox and then left unhooked when the control became a combo box. The test drives "@cb_designation_external=Т1", then "@button_side_int" and "@button_side_ext", then OK. It asserts Designation along with ObjectType, Number and GOST, and it runs for every row of the existing theory.

The tavr plate-to-plate case, with the left side only, currently checks the mark points at 420,10 and 430,10. It says nothing about where the hatch fill lands. I want to explode the created entity and take the single Hatch it yields. Then I check that loop 0 has a vertex at 416,10, the outward reach at the picked foot. No vertex may have X above 430, the web's right face. The Has helper already tolerates float noise, so it works for the vertex test. The X bound is a plain comparison, and that is fine for a bound. If the geometry code mirrors the fill or anchors it on the wrong face, this catches it. Whatever has to change there is in the drawing code, which I still need to trace.

There are edge cases to keep in mind. Explode must give exactly one entity, or Assert.Single fails; if the assembly explodes into marks plus hatch, I would filter instead. "Т1" is Cyrillic, so the designation compare has to stay ordinal.

Other tests in the suite also change, for axis arcs, grids, the style editor and weld joint strokes. They are independent, and I leave them to their own fixes.